When a creature is fed and enters the breeding state near a body with no health, such as a vehicle like a cannon, the breeding behaviour breaks. The creature should stay in the breeding state and keep walking, and only damage to a body that has health should interrupt it.

The breeding walk loops over nearby bodies. For each body it reads `cb.Entity.FindComponent<ComponentHealth>().HealthChange` and the creature's own `HealthChange` to see whether that body or the creature itself has taken damage. If so, it stops the pathfinding and sets `duration` to 0. A cannon or any other body without a health component makes `FindComponent` return null, so the read dereferences null. The behaviour probably fails on that update, and feeding a pheasant beside a cannon does not leave it breeding. Skipping such bodies in the loop would also work, but a null-conditional read is smaller. With `?.`, a missing component gives a null `HealthChange`, the `< 0` comparison is false, and the body counts as undamaged. That is the right meaning here.

The creature's own health lookup stays as it is. Creatures that breed should always carry health, though that is worth confirming. The comment should say "nearby body with health". A test should feed a pheasant with a cannon close by, run for about a second, and check that `duration` is still near its starting value rather than zero.